The PLDGain tests include a round-trip check. It writes a run's results the way Multitest writes a .mres file, then loads them into a fresh test and compares the values. This check should no longer be part of the suite. Separately, the unit-prefix conversion test should drop its nano-to-base-unit assertion. The suite should keep checking the measured gain behaviour, without relying on the saved-results layout.

Today SavedResultsLoadBack creates a Form, connects a CTest_PLDGain from the profile XML and runs it. It then writes a Tests document by hand: a Profile element holding the test's serialized settings under its name, and a Test element whose Name attribute holds the test's name and which contains the serialized CTestData. It builds a second test from Tests/Profile/PLDGain, calls LoadData on Tests/Test[@Name='PLDGain'], and compares xs[0] and eleven points to four decimals. The test rebuilds the file layout itself, so it is tied to how Multitest structures its output rather than to the PLDGain measurement. Probably that layout belongs to whatever code actually writes and reads .mres files, which is why I am dropping the test rather than reworking it here. The other change, dropping the nano prefix assertion in the controls tests, is a separate trim of the same kind.

Once the test is gone, StringWriter is the only thing that needed System.IO, so that using goes too. System.Xml stays, because the remaining test still builds its profile through Xml(Profile).DocumentElement, and the Form and CommonLib usings stay as well. The remaining measurement test is untouched. It still requires each output to fall between -5.5 and -4.5 and the stored value to equal output + 5 to nine places. I should build the test project afterwards to confirm nothing else in the file referenced the removed namespace.